The map service crashes when it refreshes a session's sector split markers for a session that has no entry in the split-point marker layer. It throws a missing-key error instead of skipping the overlay update. The map should keep working and still update the corner labels and notes.

In the map service, after the sector splits for a session are gathered, the code indexes `sessionSplitPointLines.Tags[sessionModel.Key]` directly and passes the result to `_mapViewModel.Map.UpdateMarkersOverlay`. If the tag dictionary has no entry for that session key, the indexer throws. The call to `UpdateCornerLabelsAndNotes(sessionModel)` comes after that block, so it is never reached either. The missing entry probably happens when a session's split-point layer was never created or has already been cleared. Sessions built from VBO files, whose finish split selection and key lookups are also changing, are a likely source.

The smallest fix is to check `ContainsKey` before updating, and skip the overlay for that session when there is no entry. The corner label update still runs because it sits outside the guard. `TryGetValue` would avoid the second lookup and does the same job. Creating the tag on demand would be a larger change, and whether it is wanted still needs a look. A test should refresh the map for a session whose key is absent from the tags and check that no exception is thrown and that corner labels are still updated.